The relay controller hard-codes a 500 ms press duration in two separate places, and ReadIn4 has a misspelled local variable. The press duration should be defined once and kept consistent with the project's other shared settings, so tuning it means one edit and the code reads cleanly.

Right now the two press methods each call Open on a channel (n * 2 for one, n * 2 + 1 for the other), sleep a literal 500 ms, and then call Close. Because the value is written out twice, someone could change one copy and miss the other, and the number doesn't say what it is for. I'm moving it into Constants as GATEWAY_PRESS_TIME, the same way the page size elsewhere now comes from Constants.PAGE_SIZE. I'm not reading it from the dictionary table the way delay_time is read. The press length is a hardware timing detail, not something an operator should change. I need to check that Constants actually defines the new field and that it is still 500, so the relay timing stays the same.

In ReadIn4 I'm renaming "defaluts" to "defaults". It is only a local: a four-element false array returned when the read throws, so nothing outside the method is affected. Neither edit should change behaviour. A test, if the relay can be mocked, should confirm that Open and Close still bracket a 500 ms hold and that ReadIn4 returns four false values when the read fails.